The generated entity classes disagree on which CRUD option a new entity gets and which bulk-action flag marks an entity refreshed by bulk load. Some use CreateOnly, Insert or All, others Updated or ModifiedUsingBulk. The entities should agree on one consistent vocabulary so new entities and bulk-loaded entities behave the same way everywhere.

In this entity, InitializeNewEntity passes CRUDOption.CreateOnly to BaseInitialize. The bulk-load path stops tracking, ORs BulkActionFlags.Updated into BulkActions, clones the not-modified values from the poco and removes modified navigation properties. Sibling entities do the same things under different names: CreateOnly, All and Insert for new entities; Updated and ModifiedUsingBulk for bulk refresh. Flagging a bulk refresh as Updated also probably mixes it up with a real user edit.

I'll use CRUDOption.Create for new entities and BulkActionFlags.BulkLoad for the bulk refresh path. BulkLoad describes what actually happened better than Updated does. The other entity files get the same rename, plus CRUDOption.None in their poco-wrapping constructors. Any code that checks BulkActions for Updated or ModifiedUsingBulk probably needs a look so it tests BulkLoad instead. A test should confirm that a freshly constructed entity is Added with the Create option, and that a bulk-loaded entity carries the BulkLoad flag and keeps the modified values that were not overwritten.